When I dock one panel in a DockPanelContainer, any panel already docked there stays docked, so two panels end up docked side by side. Docking a panel should put whichever panel was docked before back to AutoHide, so only one stays docked.

The container already has dp_DockPanelVisibelityStyleChange, which walks every DockPanel in _DockPanelContainer and sets each one other than the sender to AutoHide. AddDockPanel sets DockPanelContainer, adds the panel to the controls and registers it with HideDockPanelContainer, but it never subscribes the handler to the panel's DockPanelVisibelityStyleChange. That is probably why nothing reacts when a panel is docked. So the fix is to subscribe in AddDockPanel.

Subscribing alone is not enough. The handler ignores e.VisibelityStyle, so a panel switching to AutoHide or any other style would also push its siblings to AutoHide. Worse, when the handler sets a sibling to AutoHide, that sibling probably raises the same event, and the unconditional loop would then undock the original sender. So the handler should only act when the new style is Dock. Whether the setter raises the event only on a real change still needs a look. The test should add two panels, dock the first, then dock the second, and check that the first is AutoHide and the second is still Dock.